In the Oracle-to-Snowflake conversion, a declared NULL initializer that a leading assignment has replaced still counts as a declared initializer. The declared-initializer count then comes out too high, and the rewrite bails out when it should proceed. The count should include only initializers still present at the head, so valid blocks are transformed.

Right now the code counts every item from GetDeclareInitializers(node, liftedCapturedLocals, null). If leadingAssignments has fewer entries than that count, it returns early. That is wrong when a NULL declared initializer has been overridden by a leading assignment. That initializer is no longer at the head, yet it still pushes the count up, so the guard rejects blocks that should be handled.

Instead I walk the declared initializers in order and advance a counter each time one matches the leading assignment at the counter's position. A match needs the same variable under NormalizeVariableName with ordinal comparison. It also needs the declared value to be non-NULL, or the leading assignment's value to be NULL too. A NULL declared initializer paired with a non-NULL leading assignment therefore does not count. Once the counter reaches leadingAssignments.Count, nothing further counts.

Tests should cover two cases. First, a declared NULL overridden by an assignment must still be transformed. Second, a matching prefix must keep its current behaviour.